The user collection class still lives in the old Obberen enterprise namespace while the rest of the program now uses Palladium, and a loaded user list cannot be read by position as a typed user. It should sit alongside the rest and read like the full user collection.

Today clUserShort inherits CollectionBase, and its constructor queries tblUsers for strUserName and strPassword by user name through cn. Nothing exposes the entries as cUserShort, so a caller would have to reach into the list and cast. Also, the whole file is declared under NorreLio.ObberenEnterprise, while frmMain and the other forms are in NorreLio.PalladiumEnterprise. Since these classes sit in a sibling namespace, code in the new namespace probably won't resolve them without the rename. I move both classes into the new namespace. I also need to check that cn and any other module-level helpers they use resolve from there.

For access, I add a read-only default property named Item that takes an integer index and returns a cUserShort cast from InnerList. clUsers is getting the same change, with its default property renamed from User to Item. Matching that keeps both collections consistent and follows the usual CollectionBase convention. I add no setter and no name-keyed overload, because the collection is already built for a single user name. An index out of range still throws from InnerList, as before. A test should load a known user, check Count, and confirm that item 0 carries that user name. It should also load an unknown name, which probably leaves the collection empty, and check that indexing it throws.